Two lobby behaviours are wrong. Pressing Escape, the Back key, while a dialog such as the "Coming soon" notice is open closes the dialog, but it also steps back off the screen underneath, so the player loses their place. In the prize pack results, a card that follows a player prize keeps showing the player's value even when the new prize is not a player. Escape should close only the dialog. A non-player result card should show no player value. Both should be covered by the lobby tests.

The tournaments test opens "Coming soon" from the match types screen and then leaves through the home button. It never presses Escape, so nothing checks what the Back key does while a dialog is open. My reading is that two things react to the same key press. BackOnEscape steps the navigation back, and the open dialog hides itself on Escape and then steps back again. The result is two steps where one is wanted. I'll make the test press Escape and assert that ShowTournaments is still on screen while "Coming soon" is gone. The harness also has to run BackOnEscape ahead of the dialog, as the game does. It must not be attached to the splash navigation root a second time, or it would act twice.

For the prize cards, the existing test opens legendary packs until it wins a player, then checks that the result card's PlayerCard holds that player's teamPlayerID. Nothing checks what is left on a card after that. PlayerValue, the flag and nationalityText probably sit on the card and are not reset when a later prize fills it. The harness has to place those fields under "Card/" in the PrizePackResult prefab, or the item has nothing to show or hide.

The new test step goes back and opens the fifth pack again until the first prize is not a player, with tries held under 10. Then it asserts that PlayerValue is not active in the hierarchy. The earlier loop already spends packs finding a player, so both loops now draw on the same stock. To keep them from running dry, I'll add 19 legendary packs instead of 9. Each open waits until the result shows and the back button is active, the same as the existing loop does.